We need to write an ESPM test output for each engine mode and ambient condition. Each mode needs its own settings: power take-off, high/low control, auxiliary blowers, exhaust gas temperature limit and restricted-area handling. Today the input selection has no place for these settings. It also has no way to set them for one run without changing the user's live project selection. That selection is watched by the UI and saved with the project. The test output must leave the user's selection and part loads untouched, trigger no change notifications, and add nothing to the saved project file.

InputSelection today holds what the user picked for the project. That includes the engine, cylinder, engine type, part-load curve, ambient conditions, auxiliary blower, ventilation and EGR info. The constructor creates a fresh instance of each of these sub-objects. The class is serialized with the project, and it raises a Changed event that other code listens to. The ESPM test output path in ResultsController needs a mode-specific variant of this selection. That variant has ESPM, the scavenge and charge air inlet coolers, PTO, high/low control and the auxiliary blowers switched on or off. It also has an exhaust gas temperature limit of 350 or 520 °C. Nothing on the selection can carry those switches today.

I add the switches as plain settable properties on InputSelection and declare them on IInputSelection, because the controller works through the interface. Every one of them gets XmlIgnore. They describe one test run, not the project, so they must not show up in saved project files or change the file format. The same goes for the piston rod and bore chosen per cylinder. I keep those as dictionaries keyed by Cylinder with a private setter, and I create them in the constructor so callers never meet a null. ProjectGuideIdentification is computed on each read from the cylinder number and the engine type name, using null-conditional access, so a selection without a cylinder or engine type does not throw. It is also XmlIgnore, since it is derived and has no setter to restore it from.

I could have the controller set the flags on the caller's selection and reset them afterwards. I reject that. It fires Changed into the UI for every mode, it leaves the selection in a wrong state if the run throws, and it races with anything else reading the selection. Instead I give the selection a copy method and let the controller work on the copy. MemberwiseClone copies every value-type flag and every reference in one go. I then replace the two collections a run is likely to change, PartLoadCurve and Conditions, with new collections holding the same items. The ESPM path gets part loads and a condition type, so it will probably rebuild those collections.

Clearing Changed on the copy matters as much as copying. Without that, the clone keeps the original's subscribers, and a property set on the copy would notify views bound to the real selection. Because Changed is declared in this class, setting it to null here is allowed.

The copy is still shallow for everything else. Engine, EngineType, AuxiliaryBlower, VentilationInfo, EgrInfo and the SelectedPistonRod and SelectedBore dictionaries are shared with the original. The controller must therefore only assign new values on the copy, for example a new ValueWithUnit for MaxExhaustGasTemperature, and never mutate those shared objects. I keep the name DeepCopy because that is what the interface asks for, but the doc comment states exactly which parts are new. The interface also needs a setter on Speed, and I still need to check that InputSelection's own Speed setter is public so the implementation still matches.

A test should check the following. After the copy is made, a flag changed on the copy does not change the original. Adding to or clearing the copy's PartLoadCurve or Conditions leaves the original's untouched. A handler attached to the original's Changed does not fire when the copy changes. A second test serializes a selection with the new flags set and checks that none of them appear in the output. ProjectGuideIdentification should give the cylinder number followed by the engine type name, and it should not throw when either is unset.